The items view model dispatches its list updates to the main thread through delegates named `r` and `p`, declared with a fully qualified `System.Action`. The names say nothing about what they do, which makes the update logic harder to follow and maintain. They should read clearly, with no change in behavior.

When the root is null, the update method builds an `Action` that replaces `Items` with an empty `ObservableCollection<IItemWrapper>` and hands it to `Device.BeginInvokeOnMainThread`, then returns. Otherwise, after it sets each item's `ContextActions`, it builds a second `Action` that fills a fresh collection and dispatches it in the same way. Both delegates are typed as `System.Action` and named `r` and `p`. Neither name tells a reader which one clears the list and which one shows it. I'm renaming them to `clearItems` and `showItems` and writing the type as plain `Action`. Related files are getting the same kind of clarity pass.

Dropping the `System.` qualifier only compiles if `System` is already imported in this file, or if `Action` resolves to the same type some other way. I still need to check that, and also check that no other `Action` type could make the name ambiguous. The lambda bodies and the dispatch order stay exactly as they are. That covers the early return on a null root, the fresh collection built on every update, and the empty-notice logic that follows. So this is a pure rename. The existing tests of item updates should keep passing unchanged, and I don't need any new test.